Three things go wrong in the mini-game rounds. Closing the game and reward windows leaves the sheep items alive, because their nodes are never released. After extra time has been granted, the round can jump to the reward window before the time-out animation has played. When a cut item uses a different visual variant from the scene default, its hold clip keeps looping after the cut. Closing a window should free its items, a round should end only after the time-out animation, and a cut should stop the clips that are actually on screen.

The Dispose overrides on the sheep node classes and on the game adapter either do nothing or only remove handlers, and none of them call base.Dispose. Closing the window therefore leaves every item node in memory. Each override needs to call base.Dispose so the node and its children go away. The time-out path sets _canEnd only in the completion callback of timeOutAni, and nothing resets it. After extra time, the old true value is still there, so checkGameOver ends the round before the new animation has run. Setting _canEnd to false just before the animation plays fixes this. In FishNode, _clipList and the drop and grow end handlers are bound in the constructor to whichever variant exists at that point. When GameInstance2SheepNode.start picks a different variant later, playNowAni stops clips the player cannot see, and the visible holdAni keeps running.

For the variant problem I could rebuild the clips inside start. I would rather listen on status.onChanged, because that covers every variant switch and not only the one made in start. On each change the handlers have to come off the old variant's dropAni and growAni2 before they go on the new ones. Otherwise a grow could fire playHoldAni twice, or fire it on a hidden node.

The tests should check that both item nodes report isDisposed once their windows are closed. They should check that holdAni is not playing right after a cut. The item picker should skip "event1" targets, which probably behave differently. For the time-out test, I empty the last wave's counts so the field is clear, then step up to 300 frames until timeOutAni plays. The reward window must still be absent at that point and must appear only after the animation, with no add-time window.